The winter chest info panel controller has small readability issues. The constructor assigns the navigation controller field twice in a row. A local holding display text for the popup is named `key` even though it is not a lookup key. This misleads readers. Tidy both without changing behaviour.

In the constructor, `_navigationController = navigationController` appears twice back to back. The second assignment is redundant, so I remove it. Nothing between the two lines reads or changes the field, so dropping one has no effect. Further down, the method that plays "prizeAchieved" builds `winterChestData.State + " PRIZE\nREACHED!"` into a variable called `key`. It then passes the upper-cased value to `SetValue` under "ui.popup.winterchest.chest_text". Calling it `key` is confusing, because the real data-context key is the string literal next to it and the variable is the text being shown.

I rename the local to `chestText` and keep the expression, the `ToUpper()` call and the `WorldType.First` argument exactly as they are. The prestige popup controller has the same misnaming for its info text, so I rename it there too to keep the two consistent. This is a pure refactor: a test only needs to confirm that the chest_text value is still the upper-cased state plus " PRIZE\nREACHED!" and that the two prestige info texts are unchanged.